The reading-book view model, like the other activity view models, compares service results and event codes against bare integers: 0 for success and 14 for the "too many connections" case. The comments scattered through the code are the only record of what each number means, so reading or changing the error handling means looking the numbers up somewhere else. We want every such check to name the status it stands for. Behaviour must not change: the same alerts have to appear in the same situations, and the same paths have to proceed on success.

Right now this view model tests `ret != 0` before building `RBKVTSExercise`, and the picture and voice handlers branch on `ret == 14` and `ret == (int)0`. `iServices_GotRBKVTSTextEvent` and `iServices_DictionaryWordLookUpEvent` test `e.Code == 0`. The codes mean success and "connection limited", but nothing in these lines says so. The same pattern runs through the Dictation, ListenComprehension and DALRIDEX view models, where -2, -10 and -12 also appear.

The service layer already has a status enum, `PMPDataErrorStatus`. It has the members `Success`, `Image_ConnectionLimited`, `NoNetworkAccess`, `CommandInProcess` and `InValidKey`. I'll cast those members to int at each comparison instead of changing the service methods to return the enum. The services return int and `PMPEventArgs.Code` is int, so changing those signatures would touch far more code than a readability pass deserves. I could also add local constants per view model, but that would just duplicate the enum.

The main edge case is correctness of the mapping. Each cast must produce exactly the literal it replaces: `Success` must be 0 and `Image_ConnectionLimited` must be 14. Otherwise branches silently shift. I still need to check the enum values before relying on this. Some files also need a `using NortaTra.Infrastructure;` to see the enum. The ListenComprehension view model clearly needs it; for this file I should probably check whether it's already imported. The existing comments that quote raw numbers like -12 and -2 can stay, because they still match the values.

A test should drive the service returns through 0, 14 and an unexpected value. It should assert that the same alert text fires and that `m_NoGesture` is reset on those paths. It should also pin the enum's numeric values, so the mapping can't drift.